The refused-file test in InfoTests types a hard-coded "/tmp/refused.txt" into the save dialog by hand. That path is Unix-specific and the dialog steps are written out inline. The test should pick its non-Excel file through a shared helper, using a platform-neutral path, so it behaves the same on every machine.

Right now the dialog handler in this test finds the first ComboBox with empty text, sets it to "/tmp/refused.txt", then clicks the button labelled "Save". That hard-codes a Unix-style path, which is probably wrong on Windows. It also repeats the dialog-driving steps inline, while the confirmation step already goes through a helper, Answer(DialogResult.OK). I'll use a ChooseFile helper instead and give it a path built with IO.Path.Combine from Application.StartupPath and "refused.txt". If ChooseFile doesn't exist yet, I need to add it next to Answer, with the same return type, so it fits into the sequence of handlers.

The assertions stay as they are. The test should still check that the only message is the one saying only Excel files (*.xls or .xlsx) are accepted, and that targetFileName stays empty. Those checks depend only on the extension being rejected, not on which folder the file is in, so changing the location shouldn't affect them.